The scene and timing value types in the lyrics renderer can be changed field by field after they are created, even though they are passed around by `in` as if they were fixed snapshots. They should become immutable, so nothing can change a shared snapshot by accident. Every existing "copy and tweak" use must behave exactly as before.

Today two places make a tweaked copy by hand. The timed-scene helper copies `scene` into a local and assigns `ElementStarts` from `text.ElementStarts` and `ElementLineSeconds` from `lineSeconds`. The pop loop copies `timing` into `popTiming` and sets `Lead = 0f` before calling `SinceStart`. Once `MvScene` and `WorldMvLyricsTiming` are made read-only, which I probably need to do next to them, those assignments will no longer compile.

A `with` expression gives the same result: a copy with only the named members overridden, and the original left alone. I prefer it to building a new value through a full constructor, because that would list every member and quietly break whenever a member is added. The early return that hands back `scene` unchanged when `ElementStarts` is null stays as it is. `MorphPop` still gets `timing.Span` from the unmodified timing. I still need to search for other spots that assign to these members after a copy.

A test should pin down two things. First, the timed scene carries the new starts and line seconds, while every other member equals the input scene. Second, the pop path computes its start time with a lead of zero and leaves the caller's timing untouched.